In MobsBlob.Parse, the split pieces of the blob are stored in a variable called `items`, but the comments speak of "entries", with an entry's 1-based position in the raw blob. Make the variable name match the comments so the parsing loop is easier to read. Parsing behaviour must stay exactly as it is.

Parse splits the blob (null read as empty) on '|' into a local named `items`. It walks every index, skips zero-length pieces, splits each remaining one on ':', and keeps it only when there are at least five fields and the first is non-empty. The comments call these pieces "entries" and say `index + 1` is an entry's 1-based position in the raw blob. The code and comments use two names for one thing, and "items" could be confused with the parsed mobs. I'll rename the local to `entries` everywhere it appears. I'd rather rename the variable than reword the comments, because "entry" is the better word for a raw '|'-separated piece.

This is a pure rename, so the loop bounds, the empty-entry skip, the field check and the position counting all stay the same. The existing tests on Parse should pass unchanged. If any are missing, they should cover a null blob, empty entries still advancing the position, and short entries being dropped.